The protobuf read and write routines for the rating-count messages, GetMyRatingCountsByFilterResponse and GetMyRatingCountsByIdRequest, are hard to read and review. Their locals have names that say nothing: num, num2, val, list, and getMyRatingCountsByFilterResponse2 through 4. Nearby serializers for groups and ratings are being brought to a shared, descriptive naming. These routines should follow the same naming, so that a reader can tell a field header from a decoded enum value, and a created instance from the list being filled. Serialization behaviour and wire format must not change at all.

Each Read method here runs a loop on source.ReadFieldHeader() and branches on the result. It creates the message lazily in every branch with NoteObject, then either decodes field 1 as a Status, collects list entries from field 2 (field 1 for ids) into a list, or appends unknown fields as extension data. The names don't help. num holds the field header. num2 first holds the raw int for the status and is later reused for source.FieldNumber before the TryReadFieldHeader loop. val is the pending Status. Each lazy-creation block gets a new numbered name: getMyRatingCountsByFilterResponse, then ...2, ...3 and ...4. The Write methods copy obj.ids or obj.scounts into a local called list.

I'll use the names the sibling serializers are adopting so the group reads the same everywhere. The loop variable becomes field. The enum integer becomes number. The pending enum becomes status. Each lazily created instance is created. Each list local takes the member's name, scounts or ids. The other files use the same vocabulary: created replaces newobj or val2, status replaces tmp0 or val, and descriptive list names replace tmp1 and list. Giving every creation block the single name created is legal. Each declaration sits in its own braced if block, and no enclosing scope declares that name, so nothing clashes.

I'm deliberately limiting this to renaming. The enum check accepts 0–4, 9 and 11–98 and throws through ThrowEnumException otherwise. The TryReadFieldHeader loops, the packed-versus-unpacked branch for ids, and the extension-data path all stay exactly as they are. The comments describe a quirk in the field-2 branch: when obj.scounts is null, a fresh list is filled but never assigned back to the object. That deserves its own look. I won't fold it into a naming pass, because a behaviour change hidden among renames would be easy to miss in review. I'm also keeping list2 in the do-while and the writer loops. It's only a short alias, and renaming it too would widen the edit for little gain.

One naming choice matters. In the filter response, the same local holds the decoded status integer and then the current field number for the repeated-field loop. I'm calling it number, which fits both uses. Splitting it into two variables would be cleaner but changes structure, and I want this edit to stay mechanical. Since the lines carry comments, I'll check that every comment still refers to the right thing once the names change. The comment on the fresh scounts list especially must still match the variable it talks about.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. The companion files follow the same naming in the same pass. Other serializers in the namespace probably still use the old style and can be brought in line later.

Tests should pin down that behaviour is identical. Round-tripping both messages should give the same bytes as before. A status of 5 or 99 should still throw, while 9 and 98 decode. Reading field 2 into an object whose scounts list already exists should append to it. The ids field should decode the same whether it arrives packed or as separate field-1 entries. An empty message should still return a new, non-null instance.